When the game sets up its plants, it hands each revealable plant to PlantManager through a long run of one-off assignments keyed by hard-coded indices. These are easy to get out of step with the names and the object list. Adding or reordering a plant means editing two places, and a mismatch quietly gives the wrong object to the wrong field. The wiring should follow from each object's name instead.

Right now a loop walks objects alongside names, and inside it calls AddPlant for some objects. After the loop, thirteen separate statements copy objects[4] through objects[16] into PlantManager fields such as lettuce0, water1, bigplant2 and fern4. Each statement repeats the knowledge that index i matches names[i]. The mismatch risk comes from that duplication. The names array already says which field each object belongs in, because the fields have the same names. I'll set the field by reflection inside the existing loop, using typeof(PlantManager).GetField(names[i]), for every i >= 4.

The first four entries still aren't assigned, same as now. GetField returns null if a name doesn't match a public field, and SetValue would then throw. That fails loudly at startup, which is better than quietly putting an object in the wrong field. A test should check that every name from index 4 on resolves to a field, and that each field ends up holding the object of that name.